Going back to phase 1 with the back button should leave every utensil empty. Today, reagents placed in a utensil that is not the currently selected one stay behind, so they carry over into the next visit. All utensils need to be cleared, whichever one is selected.

The reset loop already walks every utensil in UtensilManager.SINGLETON.Utensils and copies each one's SelectedReagents before removing from it. For each reagent, though, it calls RemoveIngredient, and the comment beside that call says it only acts on the selected utensil. So when the mortar holds Stone and the tajine is selected, the mortar's reagent is not removed from the mortar's list. The loop finds the right reagents and then removes them from the wrong place.

Rerouting RemoveIngredient is not the fix, since its scope to the selected utensil is presumably right for ordinary clicks. Instead, the loop can act on the utensil it is already holding: remove r from utensil.SelectedReagents and destroy r.gameObject. The copy is still needed because the list is changed during the loop. I still need to check whether RemoveIngredient did other bookkeeping, such as UI updates, that this path should keep.

The back-button test should put Stone in the mortar, switch to the tajine and add Water, then go back. After that, it should assert that every utensil's SelectedReagents is empty, rather than only checking the mortar's bowl children.